In the EC2 Spot Fleet bindings, the target group property types exist only as by-value classes. These are the `TargetGroupProperty` type, which carries a required `Arn`, and `TargetGroupsConfigProperty`, which carries `TargetGroups`. There is no interface a caller can implement or accept in their own code, and values that come back from the runtime by reference have no typed proxy. Other Spot Fleet property types are getting interface forms now. The target group types should match them, so that users can depend on `ITargetGroupProperty` and `ITargetGroupsConfigProperty` as contracts.

Inside `CfnSpotFleet` today, the target group types appear only as classes marked `JsiiByValue`. These are `TargetGroupProperty`, whose `Arn` is a string flagged as required, and `TargetGroupsConfigProperty`. Each is a plain holder with a getter and setter. Nothing in this file declares a matching `JsiiInterface`, so a value the runtime passes by reference has no proxy type to deserialize into. Code that wants an abstraction also has nothing to program against.

My plan is to add an interface in front of each by-value class, in the same shape the neighbouring types are getting. The sibling changes add interface-plus-proxy forms for `ClassicLoadBalancerProperty`, `ClassicLoadBalancersConfigProperty` and `LaunchTemplateOverridesProperty`, and fill in getters on the existing launch specification proxy, so I will follow that pattern exactly. Each interface carries `JsiiInterface` with the same fully qualified name the by-value class already uses. It holds a read-only property and a nested `internal sealed class _Proxy : DeputyBase` with a private `ByRefValue` constructor. The getters read through `GetInstanceProperty`. I considered making the existing classes implement something directly, but the by-value class and the by-reference proxy need separate representations. Sharing the FQN between the interface and the class is how the other types link the two.

For `ITargetGroupProperty`, `Arn` is required, so I declare it without `JsiiOptional` and give the proxy getter a null-forgiving `!`, the same as `IClassicLoadBalancerProperty.Name`. For `ITargetGroupsConfigProperty`, `TargetGroups` has to be `object`, because its type JSON is a union. The union is an `IResolvable`, or an array whose elements are either a `TargetGroupProperty` or an `IResolvable`. The type JSON string must point at the exact FQN `bellatia-cdk-lib.bellatia_ec2.CfnSpotFleet.TargetGroupProperty`, or the runtime will not resolve the elements. I also mark that property required and use `!` in the proxy, mirroring `ClassicLoadBalancers`.

One case to watch is a token-valued `TargetGroups`. Because the property is typed as `object`, the proxy hands back whatever the runtime resolves, whether that is an array or an `IResolvable`. I am not narrowing the type here, and callers will still need to check it. The existing by-value classes and their summaries stay untouched. Whether their declarations should also implement the new interfaces still needs a look, probably in another partial part of `CfnSpotFleet`. The related Spot Fleet and `CfnInstanceConnectEndpointProps` interfaces are being added alongside this, so the whole module moves to the same convention.

A test should construct each by-value class and confirm it can be passed where the interface is expected. That only holds if the implementation link exists, so the test also confirms it. The test should also check that the `JsiiInterface` and `JsiiTypeProxy` attributes on `ITargetGroupProperty` and `ITargetGroupsConfigProperty` carry the same FQN as their by-value counterparts. Finally, it should check that the proxy getter for `Arn` returns the string the runtime supplied, and that the getter for `TargetGroups` returns an array of target groups.